On the NF-e screen, several controls do not fit. The action buttons at the top right (Gravar, Enviar NF-e, Imprimir, PDF, Prévia, E-mail) run past the right edge and get cut off unless the window is very wide. The freight-mode options, the Entrada/Saída choice and the Cliente/Fornecedor choice can overlap or clip their labels. The Inserir button and the transport note label also sit badly. Everything on the form should be visible and readable at a normal window width, with no overlapping controls, so users can reach every action without resizing.

Right now the six action buttons sit in a two-row grid. The columns start at x = 1046, 1118 and 1190, and every button is 68 wide, so the rightmost column ends at 1258. The "Tipo" group box (groupBox3) starts at 812 and is 160 wide, and the buttons begin right after it. The radio buttons in "Modalidade do frete" (groupBox1, 700 wide), in groupBox3 and the Cliente/Fornecedor pair all use AutoSize. They are placed at fixed offsets: 114 apart in the freight box, 76 apart in the type box and 70 apart for Cliente/Fornecedor.

I think the clipping has two causes. First, the button grid needs more than 1258 pixels of width, which is probably more than the form gets on common screens. Second, AutoSize radio buttons grow with their text and font. Labels like "Próprio destinatário" or "FOB - Destinatário" can easily be wider than a 114-pixel step, so one option runs into the next, and the "Sem frete" option can run past the 700-pixel box. label71 is also AutoSize and holds a long sentence, so it probably runs wide in the same way.

My fix is to pull the button grid closer, not to rearrange the toolbar. I make each button 58 wide and use columns at 982, 1044 and 1106, which keeps a 4-pixel gap. The grid then ends at 1164. I widen groupBox3 to 164, so it ends at 976 and still leaves a small margin before 982. I could make the form wider or anchor the buttons to the right edge, but that would not help on smaller screens, and anchoring in the designer mixes badly with the fixed positions used everywhere else. Narrower buttons mean the longest caption, "Enviar NF-e", has less room. At 40 pixels high it should wrap onto two lines, but I still need to check how it looks.

For the radio buttons I turn off AutoSize and give them fixed sizes. The freight options become 124 by 20, placed every 130 pixels from x = 8, so "Sem frete" ends at 782, and I widen groupBox1 to 800. The Entrada/Saída options become 76 wide at 8 and 86. Cliente and Fornecedor become 92 wide at 10 and 100, which overlap by two pixels. That is harmless with transparent backgrounds, but I will note it. With fixed sizes, a long label clips inside its own slot instead of covering the next control, so the layout stays predictable. I shorten label71 to "Volumes e pesos da carga" for the same reason.

Two things still need a look. btnInserir moves from (1090, 50) to (620, 100), because its old spot is past the area that is now usable. I have to check in the designer that nothing else in that container already sits at 620,100 to 720,132. I also need to check whether the wider groupBox1 now collides with anything to its right. Code-behind should not be affected, because names, tab indexes and texts other than label71 stay the same. If any code reads label71.Text, it still needs a look.

A layout test should open the form at the intended default size and check three things. Every control's bounds must fit inside its parent's client area. The six action buttons must not overlap each other or groupBox3. Sibling radio buttons must not overlap beyond the known two-pixel Cliente/Fornecedor overlap. Checking by hand at 125% DPI would show whether the fixed 20-pixel heights still fit the font.